Several local names and parameters in the messaging helper are confusing or misleading. The RTF parsing method takes a parameter spelled `rfdText`, and the image-conversion method takes an all-caps `IMG_ADAPTER`. The inline-image loop uses `Matches1`, and the recurrence text builder uses `interval1` and `weekDay1` where there is nothing numbered to tell apart. These names slow down anyone reading or reviewing the code and invite typos. I want clearer, conventional names throughout this file, with behaviour left exactly as it is: the same output strings, the same logging and the same control flow.

The file has three areas with poor names. The inline-image loop runs a second regex, `imgFilter`, over each matched image tag and stores the result in `Matches1`. The name only sets it apart from the outer `Matches`. `ParseRtf` takes `rfdText`, which looks like a misspelling of "rtf". `InterpretRtfAndConvertImages` takes `IMG_ADAPTER` in constant style, even though it is an ordinary `IRtfVisualImageAdapter` parameter that is passed into `RtfImageConvertSettings`. The recurrence formatter declares `int interval1` in the weekly, monthly and yearly branches. Inside the monthly branch it also declares `string weekDay1` in two places, while a later block in the same branch already uses plain `weekDay`.

None of these suffixes or spellings means anything. Each `interval1` is declared in a separate `else if` block, so a plain `interval` cannot collide. The `weekDay1` declarations sit inside their own `if`/`else` braces, as do the `weekDay` declarations in the end-dated path, so renaming them to `weekDay` is also legal C#. The danger is that one occurrence gets left on the old name and the build breaks. I need to replace every use within each scope, including the string concatenations that call `interval.ToString()`.

I am keeping this to renames and not reworking the code. The recurrence text is built through nearly identical concatenations with small wording differences: "effective" versus "Start:", and "of every month from" versus "of every month Start:". Merging those paths would be tempting, but consumers probably depend on the exact strings, so I am not touching them. For the same reason, `ParseRtf` and `InterpretRtfAndConvertImages` keep their signatures except for parameter names. Both are private with `NoInlining`, so only code inside this class can call them and nothing outside should care about the new names. Named-argument call sites inside the project still need a quick check, though. Renaming `IMG_ADAPTER` to `imageAdapter` and `rfdText` to `rtfText` also means updating their single uses, the `RtfImageConvertSettings` constructor and `RtfSource`.

The same cleanup runs through sibling files. Catch variables named `na3` and `naE` become `ex`. A `To` recipient split that reused the name `CcRecipients` gets a name matching the field it fills. Redundant `.ToString()` calls on string recipients go away, and magic importance numbers become `EImportance` values. This file only needs to match that naming style.

Edge cases are limited because nothing changes semantically. I am checking that renaming `Matches1` to `srcMatches` does not shadow anything else declared in the outer `foreach` over `Matches`. I also want to confirm that no yearly-branch code uses `interval1` past the lines I expect to touch, since that branch continues further down. A missed rename there would be a compile error rather than a silent bug, so the compiler is the first safeguard.

For tests, the recurrence string builder is the most useful thing to pin. Weekly and monthly patterns should be covered with an interval of 1 and greater than 1, with and without an end date, and monthly should cover both `Specific_Date` and the week-day subtype. Each case should assert the exact string output, such as "Every 2 week(s) on ..." and "The ... of every month from ...". Those checks show the renamed `interval` and `weekDay` still reach the right spots. A simple round trip through the RTF path with `SaveImage` enabled would confirm the adapter still reaches the image conversion settings.